In OrbitCamera, the code that eases the camera back to rest uses locals named `angle` and `angle2` for the yaw and pitch distances. The names do not say which axis each one measures. I want names that make this clear, with no change in behaviour.

OrbitCamera has a settling block that steers the camera back toward rest. It measures the absolute yaw distance as transform.eulerAngles.y minus stopAngle and stores it in `angle`. It measures the absolute pitch distance as transform.eulerAngles.x minus 355 degrees and stores it in `angle2`. Each value is tested against 1.0f and then divided by 5.0f into a `factor` that is clamped to 1.0f. Only the comments say which axis each variable holds, and the `2` suffix suggests an order that does not exist. I'll rename them to `yawAngle` and `pitchAngle`. Those names match the terms the comments already use.

This is a rename only. The arithmetic, the thresholds and the clamping stay exactly as they are. I'll update every use inside each block: the comparison and the factor division. The two `factor` locals are separate declarations in their own blocks, so they can stay. No test should be needed beyond confirming that the project compiles and the camera still settles the same way.